The ergonomics calibration test sets up its local user by hand. It builds a bare camera rig, wraps it in a test-only IUser, and registers it as the admin with NetworkUserManager. That user is not the application's User, and most of its parts (movement state, user status, hands, voice) are null. The test therefore never shows that calibration works with a real user session. The test should reach the admin user the way the app does, by entering the offline room and spawning the user prefab. It should also check that the admin is the real networked User.

Right now StartScene builds the headset camera under the rig's camera offset. Then, before it wires the ergonomics manager, it creates a "CameraRig" GameObject, points its MainCamera at the head, and registers a private LocalUser under UserPermissions.AdminActorNumber. LocalUser returns PhotonNetwork.LocalPlayer's actor number, reports itself as local and master, and returns null for UserStatus, MovementState, HandModelManager, GraspableMovement and VoiceCharacter. So calibration runs against a stub. Any code path that touches those members, or checks that the admin is a User, is either untested or hits null. The stub also has to track the IUser interface, so each new member means another edit to a test.

The pinch-movement tests are moving to a shared UserPrefab helper. It builds the real "User" prefab (User, AvatarSwitcher, camera rig, avatars, hand accents, status tags, voice, movement state, graspable movement), registers it as the resource "User" and wires it into NetworkManager.UserPrefabs. Entering the offline room then spawns that prefab, and User registers itself the way it does in the app. I'll use the same path here: call UserPrefab.Register() and UserPrefab.Wire(), then NetworkManager.Instance.EnterOfflineRoom(), then one frame so the spawn settles. All of this goes at the end of StartScene, after the menu is initialized and its three frames have run. That mirrors the user starting a new session once the main scene is up. Keeping a slimmer stub would be less work, but it would still skip User's own registration, and that registration is what the test should exercise. The summary comment needs a clause saying the offline room is then entered. The LocalUser class and its Photon and Leap references go away.

One thing to watch: the old stub's rig followed the scene's headset camera, but the spawned user brings its own CameraRig and MainCamera under CameraParent. Calibration probably reads the head pose somewhere, so I need to check whether it takes it from the user's rig or from the scene camera. If it's the rig, the 1.62 m head height the test relies on may no longer come through. I'm inferring this, so I'll check it before trusting the assertions that follow. Admin status should also still hold, since the offline room's local player is probably the admin actor.

The test keeps Assert.True(UserPermissions.IsAdmin). I'll add Assert.IsType<Networking.User> on NetworkUserManager.Instance.GetAdminNetworkUser(). That pins down that the admin is the spawned User from the prefab, not some other IUser, so a regression that falls back to a stub or fails the spawn shows up right away.